The report engine reads the shared logging switch `LogGetTables` in four places: at start-up, at dispose, and at the start and end of ShowReport. Each read is written as a method call with empty parentheses, while the switch is meant to be read as a simple value. As part of a wider tidy-up that also removes unclear literals and loose typing, these reads should look like plain value access. Logging and timing behaviour must stay exactly the same.

Today the engine checks `OblaTec.BW2Browser.Portal.LogGetTables()` to decide whether to record `m_StartDate` and log ".... Start ReportEngine". The dispose path checks it again before logging the elapsed time, and the comment there says this works only because both checks read the same flag. ShowReport does the same with its local `startTime` around "START ShowReport" and "END ShowReport". The empty parentheses make a setting read look like an action. Other files in this cleanup replace magic numbers with named enum members and give `String.Join` an explicit object array. Writing `LogGetTables` without parentheses fits that goal of code that says what it means.

VB lets a parameterless member be used without parentheses, so this should compile the same way whether `LogGetTables` is a property or a function. If it is still a function, it probably ought to become a property, and that needs a look. I am not caching the flag in a field or local. That would change what the start and end checks read, and this step is meant to change no behaviour. Nothing else in these methods needs to change. A test should confirm that the start and timing entries appear in the trace only when the switch is on, and that nothing is logged when it is off.